Once a progress value above the maximum is set, the progress bar disappears and never shows again, even when later updates bring progress back into range. The bar should stay visible and keep tracking progress after an overshoot, so players still get feedback.

Right now the progress setter clamps overshooting values to maxProgress and sets _spr.width to 0. Update only recalculates _tgWidth when _maxProgress > 0 and the sprite width is non-zero. That means the zero width from an overshoot blocks every later update, and the bar stays hidden for good. The comment near the setter describes this as intended, but it reads like an accident: nothing ever resets the width apart from the code that the guard itself blocks.

My fix is to drop the width check from Update and gate only on _maxProgress > 0, which still avoids dividing by zero. The overshoot still zeroes the width for a moment, and the next Update rebuilds it from the clamped progress, so it shows as full. I'll fix the comment to say that. A test should push progress past the max, run Update, and check the width comes back to _maxWidth, then check lower values track linearly, for example 30 of 60 gives half width.